On a fresh machine with no user.config, exiting the editor through File > Exit saves the settings. On the next start, the Delimiter setting comes back empty instead of its default ";". The delimiter should survive an exit-and-restart as ";" so that files still parse correctly.

The exit path saves the settings through the form's closing handler. It sets Settings.Default.LastDesktopLocation to the form's DesktopLocation and calls Settings.Default.Save(). Delimiter is never assigned there, so on a fresh machine it is still at its default. Mono's settings provider writes a user setting that is still at its default as an empty value, and a reload then yields an empty delimiter. The fix is to assign Settings.Default.Delimiter to itself just before Save(). That assignment probably makes the provider serialize the real ";" as it stands. A comment is needed, because the line otherwise looks like a no-op someone would delete.

The test has to reproduce the fresh-machine state. It reads Delimiter once to force the values to load. Then it clears SerializedValue on the "Delimiter" SettingsPropertyValue and sets Deserialized to false, so the value is read from its default, and it asserts ";". Next it opens a file, clicks mnuFileExit, calls Settings.Default.Reload(), and asserts the delimiter is still ";". The test needs System.Configuration for SettingsPropertyValue.